When the embedded encrypted string table is not part of the build, any code that asks this class for a message string fails, and so do error paths that only wanted to report an error. Lookups should still work then, giving the entry's number instead.

Today the class's initialisation decodes a resource name and passes the stream from GetManifestResourceStream straight to IMB.H. When the resource is absent, that stream is null. IMB.H will probably fail on it, and since this runs during type setup, that failure probably surfaces as a type initialisation error. If setup does get through, B still indexes JMB.A without a check. The callers hit are things like ImGearException.ThrowError(..., JMB.B(36), ...), so a missing table turns an ordinary format error into an unrelated crash.

I could throw a clearer exception, but the error paths would still break. Instead I'll skip IMB.H when the stream is null, leaving JMB.A null, and have B return the offset as text. That keeps the string table's numbering visible to anyone reading the message. I'll format with the invariant culture so the text doesn't vary by locale. When the resource is present, the decoding path stays as it is.

A test should pin down two cases. With the resource missing, B(36) returns "36" and nothing throws. With the resource present, lookups return the same text as before.